The hand-maintained setup code for the student payment reports is cluttered. Every text box and label has a three-line banner comment that only repeats its name. Most bound text boxes also carry an explicit `Text = null` assignment that adds nothing. This noise makes these files hard to read and review when someone changes a layout.

Please remove this boilerplate from the control initialization in this report and its sibling reports. The rendered output must stay the same: positions, sizes, data bindings, titles and page breaks all unchanged.

The initialization method of this report sets up a group header keyed on `BorcluSozlesmeID` that starts a new page before each group. It also sets up a detail band of installment rows. Each control is configured one property at a time: `DataField`, `Height`, `Left`, `Name`, `Top`, `Width`, and for `lblBaslik` a fixed title, "ÖĞRENCİ KAYIT VE ÖDEME FORMU". Before each control's block there is a comment banner holding only the control's name, which the very next line also states. Every text box additionally gets `Text = null` directly after `Name`.

Neither kind of line carries information. The banners duplicate the `Name` assignment. The `Text = null` lines set what is probably already the initial value of a text box's text in this reporting library. For bound fields, the displayed value comes from `DataField` at run time anyway. So the cost is purely readability. The controls are laid out across a 7.2-inch width in 1.2- and 1.5-inch columns, and that geometry is what a reader actually needs to check. It is buried under lines that say nothing.

I'm only doing the mechanical cleanup, not a rewrite. Collapsing the property assignments into object initializers or a helper that takes left, top and width would shrink the code further. But it would change the shape of the method, and it risks drifting from what a designer tool expects if anyone reopens these files in one. Deleting the empty banners and redundant nulls keeps every remaining assignment in place and in order. I also leave alone the band-level section comments that separate the group header and detail parts. They mark structural boundaries, not single controls, and they stay.

The edge case I have to treat carefully is `txtEgitimYili`. It has no `DataField`, so its content must come from somewhere else, probably code that sets its text when the report is filled. Dropping `Text = null` there is only harmless if nothing depends on the assignment happening during initialization. I still need to look at where that text box is populated to be sure. `lblBaslik.Text` is a real value and is kept as is. I'm not touching `NewPage.Before` on the group header, or the heights of 0.65 for the header and 0.2 for the detail band.

The same pattern appears in the sibling reports and needs the same treatment so the set stays consistent. That includes the listing with the "TAKSİTLENDİRME LİSTESİ" title and its `txtSorguBilgi` query-info box, and the invoice with `NewPage.After` on its detail band. Each also has unbound boxes, such as `txtSorguBilgi`, whose text is probably assigned in code, so the same check applies there. I will rebuild the project to confirm nothing referenced the removed comments or relied on the ordering.

For verification, the meaningful check is that output doesn't move. Rendering each affected report against a fixed dataset before and after should produce identical pages. That means the same titles, the same field values in the same columns, a page break per `BorcluSozlesmeID` group here, and one per detail row in the invoice. Unbound boxes like `txtEgitimYili` and `txtSorguBilgi` should still show their code-assigned text rather than coming out blank. A test that pins those two, plus the column positions of a few bound fields, would catch any accidental deletion of a real property assignment during the cleanup.